Starting a level leaves the scene empty: no boxes or baskets appear. Unloading a level likewise leaves the previous one in place when the unloaded event fires. Loading and unloading should fully build and take down the level before anything that depends on it runs.

Initialize steps the load enumerator with `while (!initTask.MoveNext())`. The first MoveNext returns true, so the loop body never runs and the enumerator advances only once. That single step yields the nested LoadKeyedAssets enumerator. Only a coroutine runner follows a nested enumerator, and nothing here does, so its body never executes. The unload path has the same problem. LevelSystem's UnloadLevelCoroutine pumps MoveNext by hand, so the yielded UnLoadGameObject enumerator is never entered. LevelUnloadedEvent then goes out while the level is still standing.

I don't want to rely on a coroutine runner here. LevelSystem expects both paths to finish synchronously. So I'll have the load call Spawn(Level) directly on the spawn manager at index SpawnType.Level, and the unload call its Desapwn method (the spelling is unclear, but that is the name I have to call). Each then yields null. I'll flip the loop condition so the load runs to the end. The spawn controller array must still be in SpawnType order. A test should check that boxes exist under LevelManager after loading, and that they are gone before LevelUnloadedEvent reaches its listeners.